A setconfig command line with a quoted value that holds spaces, such as `setconfig Game Name "two words" 0`, does not parse correctly in update schemes. The whole quoted text should be stored as the value, so that config values with spaces can be set.

The command-line parser in the update engine walks the command string segment by segment. After each segment it cuts the string with `crtcmd.Substring(begin_segment + segment_len)`. A quoted value's segment probably ends just before its closing quote, so that quote stays at the front of the remaining text. The next pass then reads it as the opening of a new quoted segment, and the rest of the line is split wrongly. The smallest fix is in that same spot: once the segment has been cut off, skip a leading `"` if there is one. Rewriting the tokenizer would touch much more. The check reads `crtcmd[0]`, so I still need to look at whether `crtcmd` can be empty there, because that read would throw.

For the test, I am extending the existing scheme-variable test and renaming it to cover quoted values too. It parses `setconfig Game Name "two words" 0`, runs it, and checks that `GameIni` returns "two words" for `Name`. The existing assertions for variable replacement and for rejecting `-x` stay as they are.